The import handler no longer matches the shared type definitions it builds on. It still uses older enum member names for data types, data categories, byte orders and ODX parameter semantics, such as DataType.Undefined, Byte_Array, Unsigned24, ByteOrder.None and OdxParamSemantic.Service_ID. It also imports a descriptor namespace it should not depend on. As a result the handler does not build against the current model, and tests cannot be written for it. The handler should use the current enumerations, keep its parameter-transfer behaviour sensible under them, and be ready for unit tests of its import logic.

When this file transfers a diagnostic parameter and the source DataType is undefined, it derives a concrete type. If the category is Value, a positive LengthInByteStreamLong selects one array-like type and zero selects another. Otherwise the length picks the type: zero gives an empty type, one gives an 8-bit unsigned, two gives a 16-bit unsigned, below five gives a 24-bit unsigned, below nine gives a 32-bit unsigned, and anything larger gives Float64. For ISignal targets, the byte order falls back to undefined when the ODX parameter is missing or reports an undefined or "none" order. The sub-function search matches Service_ID semantics. The block-signal paths look up and create parameters by DataType.Block, or by DataType.Empty together with the job key.

None of these member names exist in the current enums. The related handler files are being moved to names like INPUT, INTEL, MOTOROLA, UNDEFINED and VerbalTable, and this file has to follow. I am not adding compatibility aliases to the shared enums. That would keep two vocabularies alive in a shared assembly when every consumer is already being moved to the new one. The Descriptor using also goes, because nothing here needs it once the names resolve against CALVETIX.Shared.Types and the model.

The renaming is not purely mechanical, because the new enum has no 24-bit unsigned type. I map lengths three and four to U_INT32 and lengths five to eight to U_INT64, so each width rounds up to a type that can hold the bytes. The explanatory comment above that chain still cites Unsigned24 as the example for length four, so it needs a look afterwards. The category check becomes DataCategory.BLOCK. A positive length maps to DataType.BLOCK and zero to BLOCK_FIXED. The comment there still speaks of "Value parameters", which I should reread against the new category meaning. For byte order, the old undefined and "none" states become NO_ORDER and INVALID, and both still collapse to NO_ORDER on the destination.

One edge case needs care. The old code had separate Empty and Undefined values, and the new code has only UNDEFINED. A zero-length parameter now ends up with the same type as an untouched one, so a later sync treats it as undefined again and re-derives the same result, which is probably harmless. More important is the job block signal, which is now looked up by UNDEFINED plus job.JobKey. Since a freshly constructed imported signal also defaults to DataType.UNDEFINED, the job key alone keeps each job on its own block signal. I should check that GetDiagnosticResponseParameterByDataTypeAndServiceKey really filters on the key and not only on the type. Otherwise it could pick up an unrelated undefined parameter.

The other handler files get the matching renames for protocol types, transformation modes, DAQ types and multiplexer types. Any remaining callers in the import project that pass the old names to this file's helpers also need updating. The sub-function detection keeps its rule: take the first parameter with SERVICE_ID semantics and a single value byte. The block transfer for the listed sub-function values keeps using the first response parameter and returns false when the list is empty.

Tests should fix the length-to-type table at each boundary: 0, 1, 2, 3, 4, 5, 8 and 9. They should also cover both block-category branches, the byte-order fallback for a null ODX parameter and for NO_ORDER and INVALID input, and the rule that a non-undefined source type is copied rather than derived. For the job path, two jobs with different keys should yield two separate block signals, and re-importing the same job should reuse its signal. The new importer-driven test class, with its small CAN importer fixture, is a reasonable place to grow these cases.